On the billing payment screen, the invoice-type filter and the credit-card type list are built and wired differently from the other billing forms. The filter is hooked to a different grid event, and the labels go through this form's own helpers. The filter should react when the user changes it, and both lists should show the same enum text as everywhere else in billing.

Right now the form builds the invoice-type filter from every FilterInvoiceType value through CreateInvoiceTypeOption. It builds the card-type combo through CreateCreditCardTypeOption, and it subscribes OnInvoiceFilterChanged to the grid's FilterChanged event. The sibling billing forms are moving together: they build their invoice-type filter and card-type EnumItems directly from MIVITIX.Core.BusinessLogic.Utils.EnumHelper.ValueToString(value, true) and listen on ValueChanged. This form is probably left on an event and on helper code that no longer match the shared grid and enum API. I'll build the items inline with the same call and argument, which keeps the display text identical to the other forms. I prefer that to patching the local helpers, because it removes one more place where label text could drift.

Enumeration order and the preselected index 0 stay as they are. The guard setup and OnRowSelected stay as they are too. Once nothing calls the two local helpers, they probably can be deleted, but I still need to check for other callers first. A test should check three things: the filter has one item per FilterInvoiceType in declaration order, with the first one selected; changing it calls OnInvoiceFilterChanged; and the card combo lists every BillingCreditCardType with the shared helper's text.